During startup, InitData creates the general data manager and the UI data manager but loads nothing into either of them. Template data and UI tables, with their texts and global text, stay empty. Startup should load both. If the template data fails to load, that should be logged and startup should stop, the same way it already does when skill data fails to load.

InitData now builds a DataMan and a UIDataMan and leaves both empty. It then goes on to SkillsMan, and that one does load: it calls LoadData(SkillsMan.DATA_PATH), and if that fails it logs and returns false. The cause is plain. Nothing fills DataMan or UIDataMan, so anything that later asks them for templates or UI tables finds nothing. For DataMan I'll copy the SkillsMan pattern: call LoadData(DataMan.DATA_PATH), and on failure log through UELogMan.LogError to LF_DEFAULT and return false. I'm assuming DataMan has a DATA_PATH the same way SkillsMan does, which I should check.

UIDataMan needs three values: a root path for the UI tables, a path prefix for their texts, and the name of the global text table. I'll add these as constants next to the other path constants, following the "UIData&<type>" and "UIData&Text&" layout. Init seems to return nothing, so I can't gate startup on it. I still need to confirm how UIDataMan.Init reports errors. A test should check that a missing template data file makes InitData return false, and that UI tables can be found after startup.